The per-employee tax computation gives wrong results or fails outright when it runs over many employees. A date value set while handling one employee carries over into the next. Processing let-out house property rows throws, because the code reads a fourth lender column that the query never returns. The same landlord appears several times in the landlord details. The 80C cap comes from whichever exemption row is first in the whole table rather than from the current employee's own rows. Each employee should be computed on their own data only, so the figures and reports are correct.

The main loop walks DataTableEmployeeIds and computes each employee in turn, but several pieces of state and lookups are not scoped to that employee. TempDOR is one. It is assigned somewhere inside the per-employee work and is never reset at the top of the loop, so an employee with no date of their own inherits the previous employee's. The value 3000-01-01 already looks like a "no date" sentinel, probably for date of resignation. I will reset TempDOR to it at the start of each iteration, just after EmployeeId is read. I still need to check that nothing before the loop depends on TempDOR keeping an older value.

The let-out house property loop reads Lender4PANNo and Lender4Name from each row. The comment there already says Lender4PANNo is in neither SELECT list, so indexing the row by that name throws as soon as the table has any rows. Adding the column to the queries would be the other fix, but there is no fourth-lender data behind it and the code elsewhere only tracks up to Lender3. So I will remove the Lender4 block and change the comment to say Lender2 and Lender3 are overwritten by later rows. Lender1 still fills only while empty, and every PAN found still adds to CountOfPANLender. I should search the file for other uses of Lender4PANNo and Lender4Name. They are probably left at their defaults now, and any report output that uses them should still get an empty value.

The landlord duplication comes from a misused LINQ call. objList.Select(predicate).FirstOrDefault() only compares the first landlord in the list, and the result IsLOandLordExists is never checked anyway, so every row with a PAN is added. Using Any with the same PAN comparison, and adding only when it is false, gives one entry per distinct PAN. TotalRentPaidAmount is summed before this check, so every month's rent still counts, including months with no PAN or with a landlord already listed. The comparison is an exact string match on the PAN. The same PAN with different spacing or case would still appear twice, and I will leave that as it is.

For 80C, dsec80CEmpTaxableExemptions already holds this employee's 80C, PF Deduction and 80CCC rows. The cap, however, is read from dtTaxableExemptions.Rows[0]. That row may belong to another employee or to an unrelated exemption with a different MaxExemptionLimit. I will take the cap from the first element of the filtered array instead, guarded by its Length. An employee with no such rows gets a cap of 0, and the foreach over that array then does nothing. Convert.ToDecimal on DBNull throws rather than returning 0, so a null MaxExemptionLimit would fail instead of giving a cap of 0. This assumes every row in the 80C group carries the same limit, which seems to be how the data is set up. That is worth confirming.

No other files need to change. The fix is local to this method and only tightens scoping and lookups.

Tests should check four things. First, two employees in sequence where only the first has a date: the second must see 3000-01-01. Second, a let-out property table with rows and Lender1 to Lender3 values: no exception, and the count reflects only those PANs. Third, house rent rows that repeat one landlord PAN across months: exactly one LandLordDetails entry per distinct PAN, while the rent total still includes every row. Fourth, an exemptions table whose first row belongs to another employee or carries a different limit: the cap must come from the current employee's 80C rows, and an employee with none must get a cap of 0.